On Mono, ticking a checkbox in the question grid with the mouse does not register reliably. CellClick fires on mouse-down, before the checkbox toggles. The dirty-state event does not fire. So the tick is lost or mishandled. The tests set the cell value directly and never catch this. Ticks should register on Mono the way they do on Windows, and the UI tests should exercise a real click path.

Today the test helper `Tick` writes `true` straight into `dg.Rows[i].Cells[0].Value`. That skips every event the grid raises for a real click, so it cannot reproduce the Mono problem. `Click` calls `PerformClick` without moving focus. A grid in edit mode would therefore not lose focus the way it does under a real mouse click. I am adding a `CellContentClick` handler on `dgView`. On Unix it commits the edit with `EndEdit` and, when `MultiSelect` is off, reruns `dgView_CellClick`. On other platforms it returns right away, so Windows behaviour should not change.

To cover this, `Tick` should focus the grid and replay the Mono sequence: down, up, then click. I send these through the grid's non-public `OnMouseDown`, `OnMouseUp` and `OnMouseClick`, each with a `MouseEventArgs` at the centre of the checkbox cell taken from `GetCellDisplayRectangle`. `Click` should focus the control first, when it is a `Control`. The test should tick row 1 and then row 0 on the single-choice category, then assert that row 1's value ends up `false`. That shows the second tick clears the first and is not lost.